InfoComponent and FreeCamComponent each expose a static Instance property that is null when the component is disabled, and it can go stale or be overwritten if Register runs more than once. Nothing should depend on it. Drop this singleton-style access so each component lives only in the game's component collection.

Right now InfoComponent.Register keeps the new component in a private static field, instance, before adding it to game.Components, and a public static Instance property hands that field out. When parameters.enabled is false the field stays null, which the doc comment even admits. A second Register call silently replaces the static while the first component stays in the collection. Because the field is static, it can also outlive the Game it was built for. FreeCamComponent has the same pattern, so I am removing it from both to keep them consistent.

I could make Instance throw or return a null object when the component is disabled, but that keeps a global handle nobody should need. The Game's component collection already owns these objects. Register now only builds the component and adds it, and the doc comment loses the sentence about Instance. Any callers of InfoComponent.Instance or FreeCamComponent.Instance still need to be found and changed to work without them. A test should check that enabled registration adds exactly one component of each type and that disabled registration adds none.